The boxed log message formatter only renders the first entry in Messages and silently drops every other line. Multi-line messages should be boxed together, with every line padded to the widest one, so the box has straight edges and nothing is lost.

Right now GetMessage takes Messages.First(), wraps it in the column delimiter plus a space on each side, and sizes the row delimiter from the length of that single wrapped string. Any further messages are ignored. An empty Messages collection probably makes First() throw. I want to work from the whole list instead. I take the maximum length across all lines as the inner width, treating an empty list as width 0. Then I pad each line with PadRight(width) and wrap it in colDelimLine when that is non-empty. Padding has to happen in both branches so the right column edge lines up. I still need one width value to size rowDelimLine, so I carry it forward explicitly: the inner width plus twice the delimiter length plus the two spaces. I don't measure a joined string, because after joining with Environment.NewLine its length would be wrong.

Tests should check that every output line has the same length for lines of different lengths. They should check that one line gives the same result as before. They should cover ColumnsSurrounding of zero, and an empty Messages collection.